When the player divides, the child AIBacteria that is spawned has no species. It throws null-reference errors in its target logic, and so do other AIs that look at it. The speciesless child should just wander, other bots should ignore it, and no errors should be logged.

Today UpdateTarget reads species.detectionRange right away, so an AIBacteria whose species is null throws every time the timer fires. The movement branch also has a problem. Its opportunistic check reads species.type before it checks currentTarget for null. Other AIs scanning nearby bacteria read aiBacteria.species.type when they decide whether to target an aggressive one, so a speciesless neighbour breaks them as well. The child created when the player divides probably never gets a species, and that would explain why it triggers all of this.

I could give the child a default species. That would change its behaviour and stats, though, and what I want is plain wandering. So I'll make a missing species mean "no targeting": return early from UpdateTarget, and guard the neighbour's species before reading its type. I'll also move the cheap currentTarget null check ahead of the species check in the opportunistic branch. The earlier aggressive branch still reads species.type, and it still needs a look to see whether it is safe for a child with no species. The test should divide the player and place an opportunistic AI beside the child. After 60 frames both should have moved, and Engine.Errors should be empty.